Some local variables carry names that say nothing about what they hold, such as `human` for the flag that decides whether protocol output gets a timestamp. Readers then misread the code. Rename these so each name states its meaning, consistent with the German names already used nearby. Behaviour must not change.

In the protocol printing path, the code reads the `TIMESTAMP` key from the `PROTOKOLL` section of the program ini. It sets a boolean to true only when the value is "JA". That boolean is then passed as the last argument to `file_plot`. The variable is called `human`, which hides that it controls the timestamp. The surrounding code already uses German names such as the `PROTOKOLL` section and `TFF_Etikett`. So I will call it `mit_zeitstempel`, which says exactly what it switches. Renaming is enough. Adding a comment while keeping `human` would leave the misleading name in place at the call site.

The same cleanup applies elsewhere. In the routing label code, `taro` holds the formatted weight, so it becomes `gewicht`. In the label builder, `beaufort` holds the phonetic key of the town, so it becomes `ort1` to pair with `strasse1`. Every use of each variable has to be renamed together, including the `file_plot` call. The existing "JA"-only check stays as it is in this change. A test should confirm unchanged output: a timestamp only when the key is "JA", and identical label strings.